When a SumatraPDF instance is already running, opening a PDF through it always brings Sumatra to the front, no matter what the user has set for whether the PDF viewer should take the focus. Someone who wants to keep typing in the editor still has the viewer steal the focus on every open. Opening a file in a running Sumatra should follow that setting. Refreshing the view when a compile starts should keep reloading without taking the focus, and when no Sumatra runs, the custom viewer should still start as before.

Right now every talk with Sumatra goes through SumatraDde, which takes a ready-made DDE command string. If no SumatraPDF window is found, or the client throws, it returns false. OpenInSumatra and openFileWithSumatra both build "[Open(\"pdf\", 0, 1, 0)]" by hand, so the third argument, focus, is fixed at 1. UpdateSumatraView builds the same command with 0 for focus and 1 for reload. The open paths never look at the focus setting because the 1 is hard-coded into the strings at each call site.

I could just swap the literal 1 for a conditional in each caller. That would leave three hand-built copies of the same bracketed Open syntax. Instead I want one helper, SumatraOpen(pdf, focus, reload), that builds the Open command itself from two booleans. The window check, connect, 1000 ms timeout and catch-to-false stay as they are. OpenInSumatra and openFileWithSumatra pass the focusPdf field, which I take to hold the user's setting, and false for reload. UpdateSumatraView passes false and true, so what it sends does not change. Its doc comment claims the compile opens the viewer when it ends. Whether that still holds needs a look, so I reduce the comment to what this method does. Its unused `sent` local stays for now.

The fallback when no Sumatra runs stays as it is. The path is still dropped straight into the quotes, so a path containing a quote would still break the command. That is unchanged here. A test should run against a live Sumatra and pin down three things. The open methods send focus 0 when focusPdf is false and 1 when it is true. UpdateSumatraView still sends focus 0 with reload 1. With no Sumatra window, the open methods fall through to starting the viewer process.